Adding a resource string to a .resx file that already exists does not reliably keep what was in it. The same file is read back while it is being rewritten, so existing data entries can go missing or the operation can fail on the file being in use. Adding a string should preserve every existing metadata and data entry and then add the new one.

AddResourceString opens a ResXResourceWriter on resourceFilePath and, inside that using block, opens a ResXResourceReader on the same path twice. The first reader collects metadata and the second collects existing data nodes with UseResXDataNodes set. The writer very probably starts writing to the file once the first metadata entries are added. If so, the second reader opens a file that is locked, truncated or half-written, and the existing data entries are lost. The File.Exists check also runs after Directory.CreateDirectory and inside the writer's block, so it depends on what the writer has done to the file by then.

My fix is to read the whole file into a string once, before the writer is created, and use that string as the "does it exist" signal. Both readers then read from a StringReader over that snapshot, so they see the original contents whatever the writer does. I keep reader.BasePath set from the file's directory so relative file references still resolve, since a StringReader carries no location. Reordering the readers around the writer would also work but means a larger restructure. A test should add a string to a .resx that already holds metadata and several data entries, then confirm all of them survive alongside the new entry. A second test should cover a path where the file does not exist yet.